The push notification handlers and a few nearby helpers use vague local names like `token` and `str`, and keep single-use temporaries. This makes the code harder to read. Rename the parameters and locals so they say what they hold, and drop temporaries that add nothing. Behaviour must stay exactly the same.

In the push handler, `OnTokenReceived` names its `TokenReceivedEventArgs` parameter `token`, so the code reads `token.Token`. That is confusing, and it doesn't match `OnMessageReceived`, which already uses `e`. I'll rename it to `e`. In `OnMessageReceived`, the `str` out-variable holds the raw "battleId" value from the message data, so `battleIdText` describes it. The logic itself stays the same. The `isPlayed` guard still keeps only the first battle push. A failed `long.TryParse` still leaves the id at 0, as the comment says, and the value still goes into `GlobalGameInfo.battleIdFromPush`.

I'm making the same kind of cleanup in related files. I inline single-use temporaries such as `pushToken`, `text` and `eventString`. I also rename `match1` to `imagePath`, and I keep the existing evaluation order. No behaviour changes, so the existing tests should pass as they are. At most, a test could check that a "battleId" push still sets the id once and ignores later pushes.